The WinForms front end still refers to the shared library's types through the old `Lib.FinanseDomowe2` namespace. The library's entities, BLL interfaces and helpers, and MVP views and models now live under `DralaVel.FinanseDomowe2`, so these fully qualified references no longer resolve and the UI project won't build against the current library. Some code in the same project, such as the debt grid's row check against `vWierzytelnosc`, already uses the new root. I want the UI to refer consistently to the library's current namespace. Nothing in behaviour should change, including the vehicle-cost panel's null-returning analysis methods.

The vehicle-cost control implements `IKolekcjeDoAnalizy`. Its methods `ZwrocAktywaWyswietlane`, `ZwrocAktywaWybrane`, `ZwrocHistoriePrzelewowWszystkie`, `ZwrocHistoriePrzelewowWyswietlane` and `ZwrocHistoriePrzelewowWybrane` declare their return types as lists of `Lib.FinanseDomowe2.DAL.Encje.vAktywo` or `vHistoriaPrzelewowOszczednosci`. `ZwrocAktywaWybrane` and the last two return null outright. The comments on the other two say they also hand back null. The class declaration in the partial that holds the fuel-consumption chart names the interface through `Lib.FinanseDomowe2.BLL.Interfejsy`, and it calls `Helpery.ZwrocPojedynczeRodzajePaliw` and `SrednieZuzyciePaliwa` through the same old root.

The cause is simple. The library's types now sit under `DralaVel.FinanseDomowe2`, and the debt control already checks rows against `DralaVel.FinanseDomowe2.DAL.Encje.vWierzytelnosc`. Every fully qualified `Lib.FinanseDomowe2` reference therefore points at a namespace the UI should not use. The interface signatures must match what `IKolekcjeDoAnalizy` now declares. If they are left half-renamed, the explicit types won't line up with the interface, or won't resolve at all.

I could add a `using` alias that maps `Lib` onto the new root. That would keep a name that means nothing and hide where the types really live, and these files qualify names inline on purpose. Rewriting each qualified name in place is more honest and easier to grep. It touches many files: the real-estate, summaries, debts, forecasting, scheduler, exchange-rate and data-import screens, the main window's `UstawBindowania`, and the shared control's `ZalogowanyUzytkownik`. In the vehicle control specifically, the method bodies stay exactly as they are. Callers must still cope with null, not an empty list, and I won't change that here.

Edge cases are mostly string-based. There may be casts like the one to `ImportFinanseDomowe1`, designer files, or resource references that mention `Lib.FinanseDomowe2`, and those need a search too. Enum comparisons such as `StatusWierzytelnosci.Zakonczona` must point at the new namespace, or the comparison won't compile. The test is a clean build of the UI project with no `Lib.FinanseDomowe2` references left. A smoke check should confirm that the vehicle panel still reports null for assets and savings transfers, and that the debt grid still greys out finished rows.